The singleton wrapper for the AppResourceCaching anonymous-namespace Manager, and the matching wrappers for BSMusicManager, BGSStoryTeller, BGSStoryManager, BGSImpactManager and others, fail to build. Their `global::` type references point at the root namespace, but the game types live under `NetScriptFramework.SkyrimSE`. The unqualified `Main` lookup should also resolve without ambiguity. Every reference in these wrappers needs to bind to the intended framework types so the project compiles. The interface-type checks must keep matching the interfaces each wrapper actually implements, and the type-info lookups must keep using their current ids.

Right now the wrapper class for the AppResourceCaching Manager singleton lists its interfaces with generic arguments written as `global::AppResourceCaching.anonymous_namespace.Manager`. Its interface-offset method compares `typeof(T)` against `global::BSTSingletonSDM<...>`, `global::BSTSingletonSDMBase<...>` and `global::BSTSDMTraits<...>`, and sets `type` to zero when one matches. The `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(5407)`. The `global::` alias anchors lookup at the root namespace. These types are declared under `NetScriptFramework.SkyrimSE`, so the root-anchored names don't resolve and the file doesn't compile. The sibling wrappers for BSMusicManager (5419), BGSStoryTeller (5413), BGSStoryManager (5412) and BGSImpactManager have exactly the same problem.

The fix is to keep the `global::` anchor and spell out the full namespace: `global::NetScriptFramework.SkyrimSE.AppResourceCaching.anonymous_namespace.Manager`, `global::NetScriptFramework.SkyrimSE.BSTSingletonSDM<...>`, and so on. `Main` becomes `NetScriptFramework.Main`. My reading is that the enclosing namespace is `NetScriptFramework.SkyrimSE.Implementations`, so a bare `Main` could bind to something closer in scope than the framework's entry point. I haven't confirmed that a competing `Main` exists, and I still need to check. Either way, qualifying it removes any doubt.

One alternative is to drop `global::` and let the compiler walk outward from `Implementations` to `SkyrimSE`. That would work, because the unqualified generic arguments inside the `typeof` expressions, such as `AppResourceCaching.anonymous_namespace.Manager` and `BSTSingletonSDMOpStaticBuffer1<...>`, already resolve that way. But the explicit root anchor exists precisely so these names can't be captured by a nearer declaration. Writing the complete path keeps that protection and makes it correct. Adding `using` directives is the other option, but it could introduce new ambiguities across many wrappers. I'll leave the inner unqualified arguments alone, since they already bind correctly.

The subtle point is type identity. The `typeof` comparisons only match if they name exactly the same closed generic types that the class declares in its base list. The base list also names its generic arguments by full path, so `BSTSDMTraits<global::NetScriptFramework.SkyrimSE...Manager, BSTSingletonSDMOpStaticBuffer1<...Manager>>` must be the same type as the one built from the shorter names inside `typeof`. If an inner name resolved somewhere else, the check would silently fail: `type` would stay null and a legitimate interface request would be treated as unsupported. The nested `anonymous_namespace` path is the spot most worth checking, because its odd shape makes a near-miss plausible.

The same rewrite has to go into every wrapper that uses this pattern, not just the five singletons named here. The type ids must stay exactly as they are. The comments say each id has to stay paired with its wrapper, and a wrong one would return another type's infos. I won't touch the ids or the zero offsets. The comment about `type` staying null unless one of the three interfaces matches still describes the logic.

A test should first confirm that the project builds. Then, for this wrapper, it should request each of the three listed interfaces and confirm the offset comes back as zero. It should request an unrelated interface and confirm it is rejected. Finally, `TypeInfos` should return the infos for id 5407. Running the same checks on a couple of the sibling singletons would catch any wrapper whose names still resolve wrongly.